The idx_maker and tbl_maker tests do not exercise the programs the way a user runs them. The indexing test calls the directory-indexing code directly with its own copy of the settings, so it can drift from what the idx_maker window actually does. Nothing checks that moving a file up in tbl_maker's file list carries through to the saved file list and the saved table. Running the tests should also leave the user's own application-data folders untouched. I want tests that drive both programs through their windows and cover the move-up ordering.

Today `index` builds a `DirDcm` by hand. It sets `strDirPath` and `isIgnorePrevIdx`, switches off the three cache flags, and calls `loadDirLite` and `close`. Its comment says this is how `FormMain.processOneDir` drives it, but that is a copy of the program's logic. If idx_maker changes its defaults or the order of its steps, the test keeps passing against code that users never run. I would rather go through idx_maker's own window. I show a `FormMain`, put the folder into `txtBDir`, set `chkBIgnorePrevIdx`, and click `btnStartS`. The form's timer then runs the walk, exactly as the Start button would.

The walk is asynchronous because it runs on `timerMain`, so the test has to pump messages until that timer stops. The field is non-public, so I read it by reflection and loop with `Application.DoEvents` and a 100 ms sleep. The loop is capped at 100 rounds, so a walk that never ends produces failed assertions instead of a hung test run. The walk finishes with a message box, which would block the loop. A second WinForms timer looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm" and closes it. That name is probably the runtime's internal message-box form, and it still needs confirming on the platform the tests run on. Both the form and the helper timer are disposed when the walk ends.

Showing real forms has a side effect: the programs save their settings to user.config under LocalApplicationData. On this platform that folder probably follows `XDG_DATA_HOME`. A static constructor on the test class can point that variable at a fresh temporary folder before any form is created, which keeps the user's real settings out of it. Because the class already runs serially (the tbl_maker test changes the current folder), setting a process-wide variable once is acceptable.

For tbl_maker, the existing test calls `strCmdByStr` several times and then calls `onIdle` only once at the end. I want a second test with the same setup, so I will move the form creation, the current-folder switch and restore, and the reflection lookup into a helper that hands back a command function. That function will also call `onIdle` after each command. Each command string is then fully handled before the next one arrives, which is closer to how the IPC hand-over and idle loop interleave, and which lets a test touch the form between commands. The existing assertions stay the same: "normal" from `/WNDSTATE`, and the same CSV and tab-separated contents.

The new test adds "b.txt" and then "a.txt". The list shows them sorted, so b.txt sits at index 1. The test selects that row and invokes the private `btnSelFUp_Click` by reflection. It then saves the file list and a table. Empty text files are fine here because they simply come out as non-DICOM rows.

The test should pin down three orders: the `lstBFiles` items, the lines of the saved `.tbmfl` file after its first line (which I take to be a header), and the first tab-separated column of the table. All three should read b.txt then a.txt. That shows the move reaches both the saved list and the table, not just what the window displays. `Cast`, `Skip` and `Select` need System.Linq.